Opening the last analysis report leaks the report window when ShowDialog throws: Dispose is never reached, on the first try or on the retry. Across the app, dialogs and other disposable objects should always be released, even when an exception occurs.

Right now the report handler creates a ReportView from SettingsClass.LastAnalysisReportPath, calls ShowDialog, and then calls Dispose on its own line. If ShowDialog throws, Dispose is skipped. The catch then builds a second ReportView for the retry, so the first form is left undisposed. The retry has the same flaw, and its exception is only logged and shown to the user. I could add a finally block around each attempt, but a using block states the same guarantee more briefly. I'll use it for both the first attempt and the retry. The catch and logging stay as they are. Exceptions still reach the outer catch, which means the retry still runs, and by then the first form has already been released.

The same pattern turns up elsewhere: ThreeButtonMessageBox instances, a SaveFileDialog, the registry key made by CreateSubKey, the converter Process, and the static IsDirtyChanged subscription. That subscription needs removing in Dispose, or the control stays alive through a static reference. Those spots should get the same treatment, and the rest of the project probably still needs a look for similar cases. A test should check that a failing first ShowDialog still leads to a retry and that each ReportView is disposed whether it succeeds or fails.